The test helper that supplies drawing surfaces allocates a new 600×400 bitmap and a graphics context on every call, and nothing ever frees them. These GDI resources pile up over a test run. Each test should release what it allocates when it finishes.

Right now NewGraphics is static and returns Graphics.FromImage(new Bitmap(600, 400)). Nothing holds a reference to the Bitmap or the Graphics, so neither is disposed. They wait on the finalizer, and GDI handles pile up across the suite. Callers probably just use the result and drop it, and I don't want to edit every test to add using blocks. xUnit creates a new instance of the test class for each test and calls Dispose if the class implements IDisposable. That makes per-instance fields plus Dispose the cleanest place to clean up.

So I'll make the class implement System.IDisposable. The bitmap becomes a readonly field, and NewGraphics becomes an instance method that lazily creates one Graphics and caches it. Dispose frees the Graphics only if it was created, then the bitmap. One behavior change follows: calling NewGraphics twice in the same test now returns the same object, not a fresh one. I still need to check whether any test relies on getting separate contexts. The static Bounds stays as it is.